Two things in the main window code are wrong. When copying the settings file fails, the exception is swallowed, so the user gets no feedback at all. Also, a company that is logged out or no longer being monitored keeps showing its old "detected" state, which is stale and misleading. Both should be fixed.

The export-settings command copies the settings file to the chosen path and logs on success. Its catch block is empty, so a locked file, a missing folder or a denied path fails with no message. The simplest fix that fits this command-based UI is to show ex.Message in a MessageBox. I'm not adding logger.Error here because the user is the one who picked the path and needs to know. The surrounding code already pulls logger and LocalStrings into the handler, so nothing else is needed.

In the Parallel.For monitoring loop, each index returns early when IsLogin[i] is false or perCompanyInfos[i].Monitoring is false. Detected is never reset in that case, so a stale flag from an earlier cycle survives a logout or a monitoring toggle. I'll clear Detected before those early returns, under the same two conditions. Each iteration only touches its own index, so this is safe under parallelism. A test should check that Detected becomes false after a logout or after monitoring is turned off.